The user pages still show the stored password as plain text in the list, the search results and the detail view. The search page also finds a user by any fragment of the password. A photo path containing an apostrophe breaks the list's image tag, and so does a return URL with one in the add/edit page's closing script. When an edit replaces a photo, the old file is deleted before the new upload is checked, so a rejected file loses the existing photo. The tests should hold all of this in place.

Today every page renders the password label through WebString.HtmlEncodeExtend, so the literal password reaches the HTML. This happens in the list grid's row binding, the search grid and the detail page. The search builds its USER_PWD condition with like '%…%', so part of a password is enough to return the row. I want these labels to show "******" when a password exists and nothing when it doesn't. I also want the search to compare the whole string with equality, still doubling single quotes as the other conditions do. Hiding the value but keeping the fragment search would still let the grid confirm guesses, so both parts need to change together.

The tests only prove anything if users actually have passwords. AddUser in the test class currently creates users without USER_PWD, so every "does not contain" check would pass for free. I'm giving each helper user a password of "pw_" plus its name. That prefix is unlikely to appear by accident, which lets me assert that "pw_列表10" is absent from the list page and "pw_详情甲" is absent from the detail page. The search test should show three things: the exact password finds 查询甲, the password is not printed in the results, and searching with 查询甲 alone finds nothing. That last value is a substring of the real password, so it pins down the switch from fragment to whole-string matching.

The edit form should not echo the password either. Saving an edit that leaves the password field alone must keep the stored value. I'm asserting both against the edit page and bll.GetModel after the email change. The edit page code probably already behaves this way, but it needs a look so the test describes intended behaviour rather than luck.

The list builds "<img src='" + path + "'>" from raw text, so an apostrophe in the path ends the attribute early. Encoding with HttpUtility.HtmlEncode turns it into &#39;, and the test adds a user with upload/o'neil.png and expects exactly that markup. The add page has the same issue in two places. The "查看" link gets HtmlEncode. The GoUrl fallback in the success script splices strURL inside single quotes, so there I'd use HttpUtility.JavaScriptStringEncode rather than an HTML encoder, because the context is a JS string. The test opens the add page with from=o'neil and expects from=o\u0027neil') in the response. That assumes strURL carries the incoming query, which is probably the case but worth confirming.

For photo replacement, the current edit path deletes modelExt.USER_PHOTO before calling fileSys.UploadFile. If UploadFile rejects the extension, the record keeps a path to a file that no longer exists. I'll remember the old path, upload first, and delete afterwards. There is an edge case: the new name is RemoveExtName(old) plus the new extension, so a .png replacing a .png lands on the same path and overwrites it. Deleting the "old" file then would remove the new one, so I only delete when the two absolute paths differ, ignoring case. The tests upload me.txt and expect "不允许上载该类型文件" with the old file still present, then upload new.png and expect the file still to exist.

Separately, the grid row update and row delete handlers in two list pages dereference the model without checking it. If someone else deleted the record first, that throws. I'm guarding those with null checks so the update is skipped and the file path stays empty. These tests don't exercise that race.